The tray job settings screen pulls its four tool blocks out of the job container by bare numeric positions: pre-processing, tray definitions, pocket inspection and part present check. A reader has to rely on a nearby comment to know which slot is which. The pocket inspection block is also held in a variable called "blank", which misleads anyone reading it. I want each slot referred to by a meaningful name and the variable named for what it holds, so the mapping is obvious and harder to break. What appears on screen must not change.

The setup code reads JobContainer.ToolBlocks with literal indices. Index 0 feeds the pre-processing panel, 1 the tray definitions panel built through AddCustomToolSettingPanel with TrayTool and TraySettingPanel, 2 the pocket inspection panels, and 3 the part present panels. The only thing tying those numbers to their meaning is a comment saying which fixed slot each section reads. The index 2 block is stored as blankToolBlock and then passed to AddToolBlockSettingPanel and AddToolsForPocketInspections. Nothing is broken at runtime. The risk is that the numbers can drift from whatever code fills the slots, and the name "blank" hides that this block is the pocket inspection one.

My plan is to index through the named members of TrayToolBlocks: PreProcessing, TrayDefinitions, PocketInspection and PartPresentCheck. I expect that type already exists somewhere in the project, because no other file is being edited, but I still need to confirm it. I also need to check that each member's value is 0, 1, 2 and 3 in that order, and that the values are int constants or something else the ToolBlocks indexer accepts. If they are enum members, they would need a cast or a different indexer to compile. I am not adding a local constant here, because the point is a single source of truth shared with whatever builds the container. I will rename blankToolBlock to pocketInspectionToolBlock and update both places it is passed. The comment about fixed slots can stay, since the slot order and the panel order are not changing.

Behaviour should be identical. Every panel call keeps its titles, prefixes and boolean arguments, and the banners keep their order. A useful test builds a tray job with four distinguishable tool blocks and checks two things: that the pre-processing, tray, pocket inspection and part present panels each bind to the block at the same position as before, and that those positions equal the values of the named members.